The definitions test checks that every data file loads and that the descriptors the simulation depends on exist. It does not yet cover how a major faction becomes a major empire. That works through the faction's traits: an affinity, an affinity mapping that carries the major-empire descriptor, and the faction's own trait. If that chain breaks in the data, nothing fails, and empires quietly lose their major type. The test should pin down the expected trait list for a known major faction, and the descriptors that chain relies on, including the research class.

Today the test loads every definition file and checks that each type has rows. It then asserts that a fixed list of SimulationDescriptor names exists: ClassEmpire, ClassCity, the district levels and types, the siege and razed statuses, MainCity, FactionTraitBuyOutPopulation and so on. It also checks AnomalyTypeRuins, and that there is at least one minor faction and at least two standard non-minor factions. Nothing checks what a major faction's traits resolve to. So a data edit could drop the affinity mapping, or drop its reference to the descriptor that marks an empire as major, and every assertion would still pass.

I'm adding "ClassResearch" and "EmpireTypeMajor" to the descriptor rows the test requires, because the code probably looks both up by name. Then I take FactionHighlanders as a concrete major faction and assert the exact ordered trait names that Faction.EnumerableTraits yields: AffinityHighlanders, AffinityMappingHighlanders, FactionTraitBuyOutPopulation. I use Assert.Equal on the full sequence rather than Assert.Contains. That way an extra or reordered trait shows up too, which matters if some caller picks a trait by position. It also makes the test brittle to legitimate data changes, so I accept updating it when the Highlanders data changes on purpose. Last, I assert that the AffinityMappingHighlanders FactionTrait has a SimulationDescriptorReferences entry named EmpireTypeMajor. This is the link that actually makes the empire major.

I cast trait.Name to string for the comparison, since the name type probably converts implicitly. GetValue on a missing key may throw rather than return null. Either way the test fails, just less clearly. The existing check further down, that every descriptor a trait names is a row, already covers the reference resolving. My new checks only add that it is present. No production code changes. I still need to confirm that EnumerableTraits is publicly reachable from the test assembly.